The presenter tests each build their own scene from host commands: settings, the UI root and its camera, the focus camera, the slide strip, the quiz HUD, the landmark pins and the tool buttons. A test has to remember which of these pieces to add, such as slides, quiz HUD, landmarks or tools. That hand-built scene can drift from the real CA scene the app ships, so tests can pass against something the product never has. The tests should run against the real CA scene with the two "Skull" anatomy objects. Each test should add only the card-editing parts it exercises.

Right now PresenterScene derives from PlayerTest, and its Scene method spells out the whole scene. That covers the settings, the SimState editor flag, the controller root, the NGUI root at x = 5000 with its own orthographic camera, and the focus camera at "Focus/Camera". Separate helpers add the slide strip, the quiz HUD, the landmarks and the tool buttons, and each test calls the ones it needs. In the label-match tests, the viewer-mode quiz test calls Slides and QuizHud. The authoring test calls Landmarks, Slides and Tools, and then grafts the label-match editing parts onto a "Slide/LabelMatch" object.

The problem is that this copy of the scene is maintained separately from the actual one. Every new dependency means another helper and another call in every test that needs it. I'm moving the base to the shared SceneTest so that Scene loads the CA scene in editor or viewer mode. The presenter, strip, card prefab, label-match grid, quiz HUD, landmark pins and tools then come with the scene. The opt-in calls go away. I could keep the helpers and just point them at scene objects, but that keeps the bookkeeping with none of the benefit.

Some things in this file change as a result. The slide card prefab now lives at "Prefabs/Slide", so the label-match editing parts have to be added under "Prefabs/Slide/LabelMatch". That covers the Pick and False buttons and the SlideUI_LabelMatchMode wiring, including pickObjectBTN and toggledColor. The raw camera lookups by path in DragOnto become OnScreen. It projects onto the UI camera for the label and onto the default camera for the anatomy target. Object(id) becomes Anatomy(id), since PlayerTest's helper no longer applies; the Cam constant and the local F and Post helpers leave PresenterScene. I'm assuming SceneTest provides OnScreen, UICam, Anatomy, F, Post and OrbitTool, and I still need to check that. The tool buttons no longer sit at ActionPanel; other tests refer to them through a Tools path prefix.

One ordering detail matters. The tools exist in the scene, but a test that clicks anatomy still needs the orbit tool active once loading finishes. So OrbitTool is called after Load and before the landmark restore and the linking. Order within the test matters here because the card mode is set afterwards through SlideUI_ManageUI. The other presenter tests, RestoreTests and ObjectPickTests, follow the same pattern. ObjectPickTests' paths move to Prefabs/Slide, and Object becomes Anatomy.

Tests here should still show the same behaviour as before. A drag from a DropLabel onto the right bone scores in viewer mode. In editor mode with pick on, clicking an object turns it and its linked objects, or a landmark such as Nasion, into labels. If the drag coordinates from OnScreen are wrong, the drop misses its target and the test fails. That makes the drag a good check that the camera split between UI and anatomy is right.